The room hangout code flips a coin with a boolean named `charlotteFirst`, but the ped it chooses is Amanda. There is no Charlotte involved. In the conversation and music modes the name sends readers looking for a character who isn't in the scene. It also makes the code look like it picks the wrong actor. The variable should be named for the actor it actually decides about. Behaviour stays exactly the same.

The conversation branch and the music branch each draw `rng.Next(0, 2) == 0` into a local called `charlotteFirst`. When it is true, `amanda` takes the first slot: Conversation1 with pose A, or Music1 with Amanda's bed coordinate. `playerPed` gets the other slot. When it is false the two swap. So the flag means "Amanda goes first," and the Charlotte name is simply misleading, probably left over from copied code. I'll rename it to `amandaFirst` in both branches. I'm keeping the ternaries, the random draw, the coordinates and the shared 26.9494 heading as they are. Another option is to rename it around the player's side, the way `playerTakesSpot1` reads in the yoga setup. But the speaker and listener assignments put Amanda first, so naming it for her reads more directly here.

Each variable is local to its own `if` block, so nothing outside these two branches refers to it, and the rename can't collide with anything. This fits the wider naming cleanup going on in other parts of the class, such as `timedActivityEndTime` and `SpawnAmandaDadAndCar`. It's worth a quick search for any other `charlotte` leftovers in the class. Nothing changes at runtime, so a test only needs to confirm the mapping is unchanged: for a zero draw, Amanda lands at Conversation1/Music1 and the player at Conversation2/Music2, and a one reverses that.